The resource type names in the workspace appear in mixed case: Text, TextList, Image, ImageList, Svg, SvgList and Characterset. They show that way in the resource grid, are written as type strings, and are used for generated IDs such as Text_1. These names should read in upper case (TEXT, IMAGE, SVGLIST and so on), so the names users see and type are consistent everywhere.

The enum's `ToString()` feeds several places: the TYPE column written into resource rows, the grid's type cell, the filter string built for image-like rows, and the prefix that `GetNewResourceId` counts up from. So a new grid row today gets an ID like Text_1. I want to rename the members themselves to TEXT, TEXTLIST, IMAGE, IMAGELIST, SVG, SVGLIST and CHARACTERSET. A display mapping in each consumer would leave the stored strings and the ID prefix out of step. Every consumer then has to follow: the `MaxLength` check and the image query here, the editor switch in the custom-property control, the grid's repository-item switch, the new-row defaults, the grid's type-change check that clears the max length and the comment in the ID generator. Animation, Macro and Graphic are not in the renamed set, and the query keeps them as they are.

Existing resource files may still hold "Text", so whether `ContractsConvert.ConvertTo<ResourceType>` parses case-insensitively still needs a look. The tests should pin two things: a row typed TEXT round-trips through the grid and still parses with `Enum.Parse`, and a newly added grid row gets the ID TEXT_1.